The loading screen draws its texture at a hard-coded 512 by 512, while the centring maths uses the myTextureWidth and myTextureHeight fields. If those fields ever differ from 512, the image is drawn off-centre. The drawn size should always match the size used for centring, across every scene script.

In OnGUI, when testchargement is 1, the code centres the loading texture using myTextureWidth and myTextureHeight, but it passes literal 512s as the rectangle's width and height. The result is correct only while both fields hold 512. Anyone who resizes the loading image by changing the fields gets a picture whose offset and size disagree. I will pass the two fields as the size, so one value drives both the position and the size. Updating the fields alone would not help, because the literals stay behind. The same OnGUI pattern is repeated in the other scene scripts, so each one needs the same edit. A test should check that, for a given texture width and height, the drawn rect's centre lands at half the screen width and half the screen height.

While I am in Start, I will also tidy the fade setup. The throwaway locals a and c exist only to carry zero into alpha.a and alpha2.a. Assigning 0 directly gives the same starting alpha for fondnoirfade and textedate and is easier to read. The behaviour stays the same: both still begin fully transparent before the one-second wait.